Two bugs in section generation. When the next area's entrance has no SetPainter, handing the exit its colour fails and can stall the area switch. The exit should keep its own colour and the switch should go on. Also, leavesProbability currently behaves backwards: higher values make falling leaves rarer.

After PlaceEntrance, the code gets the SetPainter on createdExitSection and, if one exists, paints it from _activeSection. That is the entrance just placed, or otherwise the last section generated. Nothing checks that _activeSection exists or has a SetPainter. An entrance without one probably causes a null reference in the middle of the area hand-over. I will make the condition require all three: the exit's painter, _activeSection, and a SetPainter on _activeSection. When any is missing, the exit keeps its own colour. I prefer this to giving every entrance a painter, because a prefab may reasonably leave it out. A test should remove the painter from an entrance and check three things: the next area still activates, the exit's colour equals the prefab's own, and exactly one exit clone exists.

The leaves check starts when rn > leavesProbability, so the field acts as the chance of not starting. I will flip it to rn < leavesProbability so it means the chance of starting. The leavesDuration timing stays as it is. Any configured value has to be inverted so its behaviour is preserved. The test scene's 0.99 becomes 0.01. Other scenes or prefabs that set the field probably need the same check.